Several view models under the Sys namespace use local variable names that say nothing about what they hold: `list`, `myselect`, `PD`, `pdResult`, `myDictionary`, `r`, `mr` and single-letter loop variables. The password-update view model is one of the worst. Anyone reading or reviewing these files has to trace each variable to learn its meaning. The goal is a readability cleanup that gives these locals descriptive names and drops throwaway temporaries. Runtime behaviour, the SQL, the endpoints and the messages should stay exactly as they are now.

In the password-update view model, the load path reads `LoginSettingModel` and stores its `Permission` in a local called `list`. It then checks that local for null and a count above zero before deciding whether the save command is visible. Next it builds a query string in `myselect` and passes it to `DataRequest.QueryDictionary` with `Id`. The save path serializes an anonymous object into `PD`, posts it to "/user/updatePasswd" with a 60000 timeout, and branches on `pdResult.Status == "success"`. None of these names says what the value is. I'll rename them to `permission`, `sql`, `json` and `result`, which match what each one holds.

I'm choosing plain renames over restructuring, such as inlining the permission check or pulling the post into a helper. A rename keeps the control flow line-for-line the same, which makes it easy to review as behaviour-neutral. `result` doesn't clash with anything in that scope, so the rename is safe. The early return when `Id` is null, the null/count guard, the query text, the endpoint, the timeout and the success/failure messages all stay untouched. Every use of each old name has to be updated together, or the file won't compile.

The same cleanup applies to sibling view models. One gets `myDictionary` → `selectedIds`, another `r` → `deleteResult`, a third `mr` → `confirm`. In several places, temporaries like `var r = win.ShowDialog()` or a `DataTable` assigned and then handed to `e.Result` become direct expressions. No test should need to change. A quick manual check that saving a password still shows the same success and failure messages is enough.